Adding sub-folders in FlickrUploader can fail without the user ever knowing. When an exception occurs, nothing appears unless the developer flag for showing exceptions is on, and two of the handlers show nothing at all. Users should see a short, readable error message when sub-folders cannot be added.

In this file the sub-folder handlers catch every exception. The first one calls MessageBox.Show(ex.ToString()) only when GlobalConstFile.ShowCatchException is set. The two later handlers have empty catch blocks. So in a normal build a failed add simply does nothing, and the user can't tell whether it worked. I don't want to just turn ShowCatchException on, because that would put full stack traces in front of users. Instead, where the flag check exists, I'll add an else branch that shows a friendly error box: "Sub-folders could not be added: " followed by ex.Message, titled "Add sub-folders", with an OK button and the error icon. The two empty catches get the same message shown unconditionally, since they have no debug path today.

Other files need the same treatment. There is a matching sub-folder handler elsewhere, and the Flickr authentication code has handlers for sign-in start and account connect that need their own wording. Tests should check that a forced exception in each handler produces exactly one message box when the flag is off, and only the full exception text when the flag is on.